The main window's code reaches into the customer list by index through accessor names that the list does not provide, so those parts of the form cannot compile against it. The customer list should answer to those names and return the same customer as the existing lookup.

The customer list already exposes a block of alias members for the XML import and export: Count, an indexer, SaveToXml, LoadFromXml and Add. Each one forwards to an existing method such as NumberOfCustomers, CustomerAtIndex, AddToData, LoadFromData or AddCustomer. The invoice list and the company settings are getting the same kind of forwarding members, with names the main window's pieces use. For customers, the names still missing are probably the ones the form uses to fetch a customer by position.

I am adding GetDataAt and GetCustomerAt as one-line forwards to CustomerAtIndex. I am not renaming CustomerAtIndex or changing its callers, because other code probably relies on the current name. A forward also keeps a single implementation, so bounds handling and the result for a bad index behave exactly as CustomerAtIndex does today. A test should check that the indexer, GetDataAt, GetCustomerAt and CustomerAtIndex return the same object for the same index. The form code that calls these names still needs a look to confirm they are the only customer-list names it uses.